The four channel limit getters, for the minimum and maximum of channel 1 and channel 2, each decode a signed tenths value from two config bytes. The local holding those two bytes is misleadingly named: one getter calls it intByteString, and the other three call it intString. It is a byte array, not a string, and the inconsistent names make the four near-identical getters harder to read and compare. I want the local named consistently and accurately in all four places, with no change in behaviour, so that maintainers can trust the decoding code at a glance.

Each of the four limit getters builds a two-element byte array from ConfigBytes. It takes the byte at the "High" offset first, then the byte at the "Low" offset. It passes that array to BitConverter.ToInt16 at index 0 and returns the result divided by 10.0 as a float. Any exception falls into a catch block. The comment above the channel 1 minimum gives a worked example: 0xFF and 0xCE are placed as {0xCE, 0xFF}, read little-endian as -50, giving -5.0. It also says the other three limits decode their pairs the same way. Apart from the offsets they read, the only thing that differs between the four getters is the name of the intermediate array, intByteString in one and intString in the rest. Neither name fits, because the value is a pair of bytes holding a limit.

I'm going with limitBytes and using it in all four getters. It says what the array holds and matches the comment's wording about each limit decoding its pair. I'm considering pulling the four bodies into one shared helper that takes the two offsets, since the duplication points that way. But that changes structure and the shape of the catch handling, and the goal here is readability without touching behaviour. A rename keeps the byte order, the ToInt16 call, the division by 10.0 and the catch path exactly as they are.

Each name is local to its own try block, so reusing limitBytes four times causes no conflict. Nothing outside these getters refers to the locals, so no other code needs to change. The new name also doesn't collide with anything else in those scopes, since only value and the new array live there.

No new test is strictly required because behaviour stays the same. Still, a test would help keep it that way. It should feed ConfigBytes with 0xCE and 0xFF at the relevant high and low offsets and check that each of the four getters returns -5.0. It should also check a positive pair and an out-of-range ConfigBytes so that the catch path still behaves as it does now.